A player who signs in with Google and uses a username in a non-Latin script, such as the Farsi name عقاب, gets the name back from cloud restore as question marks. Names in any script should survive the cloud save and restore round trip intact.

The save path in SignToGoogle turns GetSaveString() into bytes with Encoding.ASCII, and SavedRead turns them back with Encoding.ASCII too. ASCII encoding replaces every non-ASCII character with '?', so a Farsi username is already lost by the time it goes to the cloud. Fixing only the read side would not help. Both sides have to switch together, as the existing comment warns, and UTF-8 is the obvious choice because it keeps any script. Plain ASCII text is byte-identical in UTF-8, so older ASCII-only snapshots probably still decode the same way. The empty-string check in SavedRead, which means "no cloud data yet", should behave as before.

The cloud-restore test in GoogleTests should pin this down. After signing in, it registers the Farsi name "عقاب". It then sets the local coins to 5 and restarts. Finally it asserts that the coins come back as "2000" and that ObscuredPrefs.GetString("USERNAME") equals the Farsi name. Checking both in one assertion keeps the restore case together.